The character list/detail root screen sends requests to the list component and the detail component as bare numbers: 0 to start the list, and 2 and 3 to open character detail or ability set. Nothing at those call sites says what the numbers mean, and if the receiving components ever renumber their requests, these calls would quietly trigger the wrong screen with no compiler warning. The request IDs should be tied to the receiving components' own definitions, with runtime behaviour unchanged.

Right now the root component queues work through AppRequestInfo.Instance().Add with plain integers. When it builds character_list_init_info it sends 0 to "AppMenuCharacterListComponent", and OnSelPopupCharDetail and OnSelAbilitySetMenu send 2 and 3 to "AppMenuCharacterListDetailComponent". The comments explain what each call is for, but the numbers only make sense because of whatever the receiving component does with them. That link is implicit, so a renumbering on the receiving side would silently break navigation here.

Each receiver probably already has an eRequestID enum. AppMenuCharacterListComponent.eRequestID.InitFirst and AppMenuCharacterListDetailComponent.eRequestID.TransCharacterDetail and TransAbilitySet look like the matching members. I'll pass those cast to int, because Add takes an integer ID. I prefer this to private constants in this file, which would just copy the receivers' numbering and could drift from it. Before I swap anything I need to check that those members really equal 0, 2 and 3. If any of them differs, the change would alter which branch the receiver runs, and this is meant to be a cleanup only. I'll also look through the rest of the file for other literal IDs sent to these components so they get the same treatment. The payloads, character_list_init_info and m_selUnitInfo.unitInfo, stay as they are.

A test, or a manual check, should confirm three things. Entering the screen still initializes the character list. The detail popup still opens character detail. The ability set option still opens ability set. Where practical, it should also assert that the queued request carries the same integer ID as before.